The scheduler service no longer compiles against the updated shared libraries it depends on. The periodic cleanup categories it requests have been renamed there, and the bare name `Task` in the service's background loops is now ambiguous. The cleanup loops should build again and still ask for the same kinds of cleanup as before: published reports, report sections, hub-published reports, task executions and files. Their timing and error logging should stay as they are. This matters because if the service does not build or start, stored reports and execution history are never pruned.

When the service starts, it launches one long-running background loop per cleanup kind, each through `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning` and `TaskScheduler.Default`. Each loop waits one full period before its first run. It returns when cancellation is requested, and otherwise calls `_periodicCleanupService.CleanUp` with a `PeriodicCleanUpType` value. A failed result is only logged, and the loop retries on the next period. An exception thrown from `CleanUp` still ends that loop's task for good. I am not changing any of this. I am only making it compile against the new dependencies.

There are two separate breakages. First, the enum members `Reports`, `ReportSections`, `Hub` and `Executions` no longer exist. Their replacements appear to be `PublishedReports`, `OnDemandRequests`, `PublishedToHub` and `TaskExecutions`. Three of these map over obviously. The report-section one is less clear: the loop is labelled ReportSectionCleanUp, but the new name suggests on-demand requests. I still need to look at what the cleanup service does for that value, to confirm it prunes the same data the old value did, before I rely on it. Second, `Task` no longer resolves cleanly to `System.Threading.Tasks.Task`. Probably a type or namespace called `Task` has been brought into scope by the updated references. The same fix is needed in several other scheduler files, including the Quartz jobs, whose `Execute` now has to return a task.

For the ambiguity, I could add a using alias that maps `Task` to the threading type. But an alias would hide any domain `Task` that this file or later code wants to use, and it reads as though nothing changed. Writing `System.Threading.Tasks.Task.Factory.StartNew` at each call site is wordier, but it is explicit and local. It also matches what I am doing in the other scheduler files, so I will fully qualify it everywhere.

The FilesCleanUp loop also starts through `Task.Factory.StartNew` and gets the same qualification. I still need to check which cleanup category that loop passes and whether that name survived the rename. I also need to confirm that nothing else in this file uses a renamed enum member or the bare `Task`. Any other code that switches on `PeriodicCleanUpType`, such as the cleanup service implementation or its configuration, probably needs the same renames.

A test should pin down that each loop calls `CleanUp` with the intended category. It can mock the cleanup service, use a short period, and check that the calls come in as `PublishedReports`, `OnDemandRequests`, `PublishedToHub` and `TaskExecutions`, plus the files category. It should also check that cancelling the token source stops the loops, and that an unsuccessful result is logged without stopping later iterations.